On the text-to-speech settings page, moving the rate slider changes the stored rate but gives no audible feedback, so users must press a preview button again to hear it. The preview should replay at the last chosen speed with the new rate whenever the slider moves.

The page already speaks a preview when one of the speed buttons is pressed. The existing test checks that the fast preview is spoken with "Guy" in the text and that only the fast button loses its outline style afterwards. The rate slider, though, probably just updates the setting. To make the slider replay the preview, the page has to remember which speed was last previewed. On each slider input it should speak again with that speed and the new rate factor, rather than falling back to a fixed default speed, which would surprise someone who just picked "fast". I still need to decide what happens when no preview has played yet, and whether rapid slider input should cut off the utterance already playing so the previews don't pile up.

The test goes in the existing flow right after the fast preview. It sends input "0.5" to input.sx-tts-slider and then checks that the last spoken entry carries speed 1 and rate factor 0.5. Checking the speed keeps the last-used speed pinned, and checking the rate factor proves the new slider value is applied. I use WaitForAssertion because the replay probably runs asynchronously after the input event.